When editing a contact in the team communicator contacts module is cancelled, the "ContainerView" shell that was opened for the edit stays behind. Cancelling should leave no stray container shell, the same as a completed edit does.

In both contact-editing branches the code instantiates a shell and then calls GetEditableField on structActionContact.objectTC. If that call reports needCancel, the method returns at once. That skips the later RemoveShell call, so the shell stays registered. The existing comment even says this happens. Leftover shells can probably pile up or block the next edit that opens the same view, so this needs fixing in both places.

The smallest fix is to call OViewManager.RemoveShell("ContainerView") inside each needCancel block, just before returning. It uses the same name the normal path removes. I could restructure this with a try/finally, but the remaining body of each branch still needs a look before I'm sure removal on every exit is right, so an explicit call on the cancel path is less risky. I'll update the comment so it describes the new behaviour. A test should cancel from GetEditableField in each branch and check that no "ContainerView" shell is left afterwards.